Some catalog cells need to list several translatable items together, for example the mounting types "Flange" and "Foot", and the translation step has to format them. Today the catalog helpers have no way to build such a cell from a list of translation keys. Add one, and show "-" when the list is empty.

The extension class in ModelService.Component.Catalog already turns numbers into display strings; the branch above the new method formats a double with "F0". Nothing there builds a cell out of several translation keys. The new reducer and motor catalog helpers probably need one for attributes that hold several values. The translation step seems to expect a format pattern followed by keys, each marked with "`@", so "Flange" and "Foot" should give "{0}/{1}`@Flange`@Foot". I'll write it as an extension on IEnumerable<string> so callers can pass any sequence.

I materialize the keys with ToList once so an enumerable that is lazy is not read twice. An empty list returns "-", the usual blank cell. A single key gives "{0}`@Key". Keys containing "`@" or braces would break the format; that is probably not a concern for fixed keys. Both System.Linq and System.Collections.Generic need importing. Tests should cover the empty list, one key and two keys, and confirm that order is kept.